The cmdlet that builds PCF change requests passes a bare 1 as the command code in both BuildPCFRequest overloads. The code should name the command it sends, so readers and maintainers can tell at a glance what each request does without looking up numeric PCF codes.

Both BuildPCFRequest overloads, the int one and the string one that also takes objname, create a PCFMessage with the literal 1 and then add a single parameter. The comment says this is a fixed command code shared by every request the cmdlet builds, but it never says which command. In IBM's PCF definitions that code is probably MQCMD_CHANGE_Q_MGR. I switch both constructors to CMQCFC.MQCMD_CHANGE_Q_MGR. The same cleanup is going on in the service, listener and channel cmdlets, where literals such as 151, 95, 2029 and 1006 become named CMQCFC, CMQC and MQC constants.

This is meant to be a readability change only, so I need to confirm that CMQCFC.MQCMD_CHANGE_Q_MGR really equals 1. The file also needs the IBM.WMQ.PCF namespace in scope so that CMQCFC resolves. A test should build a request through each overload and check that the command code equals MQCMD_CHANGE_Q_MGR and that the message carries exactly the one parameter with the given id and value.